When route generation fails in the personal routes screen, the last waypoint is always dropped, even when the failure did not follow a newly added point. A regeneration triggered for any other reason, such as a route type change or a refresh, can silently delete a point the user chose earlier. Only a just-added waypoint should be rolled back when the route cannot be built. Separately, the busy indicator can stay on forever if restoring waypoints after loading a new area throws. It should always clear.

Right now GenerateRoute has two catch blocks, and each one takes Waypoints.LastOrDefault() and removes it so the app falls back to the last route that worked. That rollback only makes sense when the failure came from a point the user just picked. GenerateRoute is also called from other places, probably when the route type or status changes or on resume. In those cases a failure throws away a waypoint that was already part of a working route. Nothing in the method can tell why it was called.

I plan to add a private bool, _lastWaypointAdded. The add-waypoint handler sets it to true right before it calls GenerateRoute. GenerateRoute copies it into a local at the start and resets the field to false at once, so a later call from any other path never inherits the flag. Both catch blocks then remove the last waypoint only when the local is true, and otherwise pass null into the existing null check. I keep the flag in a field instead of adding a parameter because the add handler calls GenerateRoute without awaiting it. It is also called from several other places, so a field read once and cleared at entry keeps the change small. Because the field is read before any await, interleaved calls each capture their own value.

The other problem is in the method that reloads the area. It sets IsBusy = true, rebuilds the pins, and only then sets IsBusy back to false. An exception partway through leaves the UI busy. I'll wrap that body in try/finally so IsBusy is cleared no matter what.

Tests should check three things. A failure right after adding a point removes that point. A failure during a regeneration with no new point keeps every waypoint. IsBusy returns to false when restoring the pins throws.